Some local variable and parameter names in the token placement code say the wrong thing. A placement is called "tinyTokenPlacement", a leaving token is called "oldParent", and a parameter is capitalised "TokenType". Rename them so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

In Placement, the code that attaches an incoming token takes the last placement in that token's default chain. It stores it in tinyTokenPlacement, a name that hints at some "tiny token" concept that has nothing to do with it, so I'll call it lastPlacement. In the detach path, the token in the placement is copied into oldParent before OpenPlacement runs. That token is a child that is being dragged away, not a parent, so leavingToken fits, and it matches the comment next to it.

The same cleanup belongs in OnStartToken. There, tokenTreeRoot actually holds the parsed action tree node, so it becomes actionTreeRoot. AttachTokenToPlacement's PascalCase parameter TokenType becomes tokenType. All of these are locals or a private method's parameter, so nothing outside their class can depend on the names. I only need to check that each use inside the class is renamed. No test should change; the existing behaviour stays pinned as it is.